The status panel code in StatusManager uses a local variable named `CSVindex` for the column that picks the character-name language out of `TSVReader.tsvDatas`. The name is misleading on two counts. The data is tab-separated, not CSV. The value is also a language column selector, not a row or character index, and the same method already handles real indices such as `index`, `likebestIndex` and `hatebestIndex`. Please rename the variable so it says what it is. Readers should not confuse it with those indices. Behaviour must stay exactly the same.

The method starts by reading `CharacterStatus.ID` into `index`. It then sets a local `CSVindex` to 0, or to 1 when `Localize.Instance.CurrentLanguage` is "Japanese". It uses that value as the second subscript into `TSVReader.tsvDatas`. The first subscript, always some index minus one, selects the character row, and `CSVindex` selects the name column for the current language. The same variable is used again further down. It fills `textLike` and `textHate` for the best-liked and most-hated characters, including the branches for the two changeable characters, whose slots come from `SystemManager.Instance.ChangeCharacter[0]` and `[1]`.

The trouble is only the name. "CSV" is wrong because the reader and the data are TSV. "index" sits beside `index`, `likebestIndex` and `hatebestIndex`, which really are row positions, so a reader can easily think `CSVindex` is another row offset. I'm renaming it to `languageColumn`. That says which axis of the table it selects and why it changes. I considered a few other ways to do it. One is moving the language check into a helper or an enum. Another is asking `Localize` for the column directly. I'm leaving both out: they widen the change and may touch other files that read `tsvDatas`. That consistency is worth checking later, but it isn't this task.

Since the variable is local to the method, the rename is contained. I need to update every use: the assignment to 1 under the Japanese check, the name lookup for the selected character, and all six lookups in the like/hate branches. Any missed reference would be a compile error rather than a silent behaviour change, so the compiler confirms I got them all. The logic stays exactly as it is. The default is still 0, only the exact string "Japanese" switches to 1, and the `index != -1 && !NameChange` guard and the `FindName` fallback are unchanged.

No behaviour changes, so no new test is strictly needed. If the panel has a test, or I check it by hand, it should confirm two things. In Japanese the name, like and hate fields show the second column. In any other language they show the first. When `NameChange` is set on the slots from `ChangeCharacter[0]` or `ChangeCharacter[1]`, the fields show the custom `Name` instead of the table entry.